The button controls in PrileRel.Components.Buttons.Code are WPF controls, but several of their dependency properties are typed with GDI+ (System.Drawing) types. LCFontFamily uses a System.Drawing.FontFamily, and some brush defaults come from System.Drawing.Brushes. These properties should use the WPF font and brush types so they can be bound and styled from XAML like any other WPF property. The project should also stop relying on System.Drawing for this.

Right now ButtonFunction registers LCFontFamily as a System.Drawing.FontFamily, and the default for LCMouseOver comes from System.Drawing.Brushes.Black. But LCMouseOver is registered as a SolidColorBrush, which is a WPF type. The `using System.Drawing;` directive sits next to System.Windows.Media, so unqualified names like FontFamily and Brushes may resolve ambiguously. WPF's TextBlock.FontFamily expects System.Windows.Media.FontFamily, so a GDI+ font family on this property cannot feed WPF text rendering directly, and a System.Drawing brush cannot be a valid default for a SolidColorBrush property. The fix is to swap in the WPF types, fully qualified, and drop the System.Drawing import. Adding a converter would only paper over the mismatch, so I am not doing that.

The same pattern appears in ButtonDefault, ButtonFunctionTwo, ButtonFunctionTwoBorder and ButtonCloseWindow, so I am changing all of them together, including the LCForeground brush type. DefaultProperties.lcFontFamily and FontDictionary.RobotoCondensed probably also need to return the WPF FontFamily. Otherwise the registrations will fail when the types are initialised, so I still need to check them. A test should construct each button and assert that the LCFontFamily and LCMouseOver defaults are the WPF types.